The symbol-truncation code in the variant-suffix logic is cluttered. In both places where a symbol is shortened before a "(i)" suffix is appended, the result of Substring is passed through an extra ToString() call that does nothing. Elsewhere in the project there are misspelled or unclear local names and leftover comments that only repeat method names. I'd like this noise cleaned up so the code is easier to read and review. Nothing should change in behaviour: the truncated symbols must keep exactly the same lengths as they do now.

Right now, in two places, asor.Dane.Symbol is cut according to how large i is. The four branches are i < 10, < 100, < 1000 and < 10000, and they use 62, 61, 60 and 59 minus Rozszerzenia.IleCyfr(i) as the length. Each result of Substring is then passed through .ToString(). Substring already returns a string, and calling ToString() on a string just returns the same instance. The call adds nothing except the suggestion that some conversion happens. The comment above the first block describes the intended lengths: i = 5 keeps 61 characters before "(5)", i = 12 keeps 59, and for i of 10000 or more nothing is cut. Taking out the redundant calls leaves all of that as it is.

The code also hints at a bigger refactor. The four branches follow a pattern and could probably be merged into one computed length. I am not doing that here. This is a readability pass that should be obviously behaviour-preserving, and rewriting the branching would make the review harder. The two blocks are near-duplicates, so both get the same edit to keep them identical to each other. The spacing quirk "62- " in the first block stays as it is, since only the trailing call is in scope.

The same pass covers the other files. Misspelled or opaque locals get clearer names: posSeperatora becomes posSeparatora, and names like jje, jm2, modelik, argWariantu and asorMaXPod get descriptive ones. Comments that only restate method names go away. In one loop, a few single-use temporaries are folded into the EltarelWlasciwosc constructor call. None of these change any logic. For the renames I still need to check that each old name is fully replaced within its scope and doesn't collide with another local.

Edge cases are unchanged. If a symbol is ever shorter than the requested length, Substring behaves the same with or without the trailing ToString(). How that case is guarded elsewhere still needs a look, but it is outside this cleanup. A test should pin the truncated lengths: for i = 5 the prefix is 61 characters, for i = 12 it is 59, and for i ≥ 10000 the symbol is not shortened. It should also check that the property lists built for variants still hold the same feature/value pairs in the same order.